Test code that sets a numeric box on a form is written in two different ways. The generator tests have their own private helper that takes the form, the box name and a value. The graph, analyzer and sweep tests instead find the NumericUpDown by hand and assign its Value inline. This makes the tests read unevenly, next to the shared Click and Choose helpers. Setting a number in any test class should look the same as choosing a combo item or clicking a button, so the test bodies read as plain steps.

Right now GeneratorTests has a Private Shared helper that finds a NumericUpDown by name and sets its Value to a Decimal. No other test class can use it because it is private to that class. So GraphTests, AnalyzerTests and SweepTests write Find(Of NumericUpDown)(f, "...").Value = n inline, for boxes such as WaveformPointsNumericUpDown, HarmonicCountNumericUpDown, ChannelNumericUpDown, AmplitudeNumericUpDown and DwellTimeNumericUpDown. Meanwhile the Ui module already holds the shared Click and Choose helpers, each of which takes the form and a control name. A numeric setter fits there.

I'll move the helper into the Ui module as a Friend Sub with the same signature, delete the private copy in GeneratorTests, and switch the inline assignments in the other test classes to calls. I'm keeping the signature as it is, including the Decimal parameter. That way the generator tests' existing calls still compile unchanged, and integer literals like 128 or 4 widen to Decimal implicitly. I considered a generic setter that takes a control type, but NumericUpDown is the only numeric control these tests touch, and a plain named helper matches the style of Choose.

Behaviour must stay identical: the helper still goes through Find and still assigns Value directly. Any range check the control does on Value is unchanged, and so is any ValueChanged handling. In FetchListsTheAppliedPointCountOfCapturedSamples, the box is set twice around a click, to 100 and then 50, and the test still expects 100 lines. That ordering has to survive the rewrite. No new test is needed. The existing assertions, such as graph.WaveformPointCount equal to 128 and the harmonic frequencies for a count of 4, already check that the helper reaches the right control with the right value. I'll also probably search the rest of the test project for other inline NumericUpDown assignments.